Each time a scene is built, the renderer loads fresh moon, earth and Mars texture bitmaps and never frees the previous ones. Rebuilding scenes repeatedly piles up GDI bitmap handles and memory, and the image files probably stay locked. The previous scene's maps should be released when a new scene loads.

Scene setup in the PixelRenderer creates three System.Drawing.Bitmap objects from moon.jpg, earth.png and mars.jpg on every call. They live only as locals, presumably handed to the planet objects, so nothing ever calls Dispose on them. Bitmaps hold unmanaged GDI resources and keep the source files open, so each rebuild leaks until a finalizer happens to run. I'll keep the current maps in a field, maps_, set to an empty array at first so the first build needs no null check. Once the new maps have loaded, I dispose the old ones and then store the new set.

I dispose only after the new files load. If a file fails to load, the old scene's textures stay valid instead of being freed under objects that may still use them. I still need to check that nothing else holds references to the old bitmaps. That means objects_ should be replaced with new objects using the new maps, not kept from the last scene, or it could trace against a disposed image. A test should build the scene twice and confirm the first set of bitmaps is disposed and the second still works.